The BMR catalog entry written to the temp SQL database goes wrong in several ways. The stored date text changes with the machine's regional settings. Switching a VHD image to VHDX rewrites every "vhd" in the path, including folder names, and the same damage reaches the file move and the log lines. A transient failure while writing the row is logged as "Retry File" but never actually retried. I want fixed-format dates, a rename that touches only the ".vhd" extension, and one real retry when a failure happens before the row exists, so catalogs stay consistent across locales and paths.

Append_Catalog_BMR_SQLTDB opens a connection from DBConn.SQL_TempDB_ConnString, builds an insert command and fills parameters while advancing iStage for log labels. @DateStamp and @ModifiedDate are formatted with "MM/dd/yyyy h:mm:ss tt" under the current culture. In a custom format string "/" is the culture's date separator and "tt" is its AM/PM designator, so on many locales the stored text is not the US-style string the format suggests. Passing CultureInfo.InvariantCulture to both calls fixes that. It needs a using for System.Globalization.

For VHDX the code calls Replace("vhd", "vhdx") on @Filename, @StoreName, the move target and several log lines, and Replace("VHD", "VHDX") on the uppercased @File. Replace is ordinal and changes every occurrence, so a folder such as "vhdbackups" also becomes "vhdxbackups". A name that already ends in ".vhdx" would pick up a second "x". I only want the trailing extension changed. So I check EndsWith(".vhd", StringComparison.Ordinal), or ".VHD" on the uppercased form for @File, and append "x" when it matches. Otherwise the value stays as it is. I keep the existing case behaviour: @Filename and the others still react only to lowercase ".vhd", as today. Widening that to other casings is a separate decision. The same test has to go into every place that uses the Replace, including both VHDX branches for @File and @Filename, the store name, the File.Move target and the FILE SELECTED and COPIED log lines. If any are missed, the catalog row, the file on disk and the log would disagree.

The retry is the larger change. Both catch blocks already bump iExcpStage on the first failure, log "Retry File", and sleep five seconds. Then execution just falls through to the end of the method. A helper method that takes the whole body would be cleaner, but the body is long and full of shared locals. A label placed just before the using that opens the connection, with a goto when iStage is below 7, gives a fresh connection and a fresh command with the least restructuring. Leaving the using through goto still disposes the old connection. iExcpStage is not reset, so a second failure goes to the else branch, which logs it and counts it as an exception. That caps the work at one retry.

The bound on iStage matters. At stage 7 the row has already been inserted, so a retry would write a duplicate. From 7 on I keep today's behaviour, where the row stays and nothing is retried. The comment on iStage has to change, because the value now steers control flow, and the catch comment should describe the new rule.

One side effect needs a look. The VHDX File.Move sits in the middle of parameter setup. If it succeeds and something fails before stage 7, the retry would try to move a file that has already been renamed. The move is tried three times, five minutes apart, so this could add a long delay. I need to check which stage the move runs under. The reassignment of sFilepath in the system-file branch should repeat harmlessly, since it is rebuilt from BackupSet_Info.

Tests should run under a non-US culture and assert the exact stored date text. They should cover a path with "vhd" in a folder name, a name already ending in ".vhdx", and an uppercase ".VHD" name, and check @File, @Filename, @StoreName and the move target. They should also force one failure before stage 7 and expect exactly one row and no exception count. Two failures should give one logged exception. A failure after stage 7 should leave one row and no retry.